When exporting clash test results, cancelling the save dialog leaves the clash test result grid broken: moving to a different row no longer updates whatever normally reacts to the selection. After a cancelled export, the grid should behave exactly as it did before.

Right now, when saveFileDialog.ShowDialog() returns anything other than OK, the method returns flag straight away. The focused-row handler gridView1_FocusedRowChanged on gvClashTestResult is probably unsubscribed earlier in this export path so the export doesn't trigger row-change work, and re-subscribed later on the normal path. The cancel return skips that re-subscription, so the grid stays disconnected until something else wires it up again. I still need to confirm exactly where it is detached and re-attached.

I'll reattach the handler inside the cancel branch just before returning. A try/finally around the whole method would be tidier, but if the success path already re-adds the handler, that would attach it twice and the handler would fire twice per row change. So I'll keep the fix to this one exit. I should also check whether any other early return between the detach and the normal re-attach needs the same treatment.

A test should cancel the dialog, then change the focused row and confirm the handler runs exactly once. It should also check that a completed export does not leave the handler subscribed twice.